Log entries can land in the wrong file. Add resolves the target file before it takes the lock. If another thread changes the extension mapping for a type at that moment, the entry goes to the old file. The file must be chosen at the moment of writing. The program name also should not be looked up again on every call.

Right now Add calls Arquivo(tipo) outside the lock and stores the result in a local. Only then does it enter lock(_trava) to append. Arquivo takes the lock on its own, so each step holds it, but not as one unit. Between the lookup and the write, a registration that changes _extensoes for that type can run, and the message goes to the stale path. Moving the Arquivo call inside Add's lock fixes this. Arquivo locks the same object again, and C# Monitor locks are reentrant, so nesting is fine and I don't need a second lock-free lookup helper. While I'm here, Arquivo rebuilds the entry assembly name each time. That value doesn't change during the process, so I compute it once in a static readonly field, with the same "Evvalix" fallback when there is no entry assembly.

The fallback for an unknown or null tipo stays "log". A test should register an extension for a type on one thread while another thread calls Add for that type, and check that every entry written after the registration ends up in the new file.